Closing one of these MDI child screens while it is minimized saves the minimized window size and position. The next time the screen opens, it comes up tiny or misplaced. Closing a minimized screen should leave the last real bounds that were saved untouched.

Right now Form_FormClosed always calls SaveSettings before it removes the menu tab with the "FRMSALE037" key. The resize handler already avoids this. Its comments say saving waits until Shown and that minimized size is never saved. The close path has no such guard. So if the user minimizes the screen and then closes it, the minimized bounds overwrite the good ones. Saving on close is still needed, because the related forms note that a move without a resize does not fire Form_Resize.

The smallest fix is to run SaveSettings only when WindowState is not Minimized, using the same check Form_Resize relies on. I considered saving RestoreBounds instead, but that would change what SaveSettings stores. Skipping the save is enough, because the last non-minimized resize has probably already stored good bounds. RemoveMenuTab must still run no matter what. The same handler needs the same change in the other screens that share this pattern. A test should close a minimized form and check that the stored bounds stay the same, and also check that closing a normal form still saves its bounds.